When a site serves an ICO favicon whose contents the ICO parser cannot decode, the exception escapes the favicon download coroutine and the image request is abandoned. A bad favicon should instead log a warning and be skipped, so that loading of the mind map carries on.

In the ICO branch of the coroutine, the code already yields break early in an earlier failure case. If it gets past that, it picks the widest entry with GetBiggestImageEntry, calls parser.GetTexture on the icoBuffer, and fills the image request when the texture is non-null. Nothing protects the entry selection or the texture decode. A truncated or unusual ICO, or one with no usable entries, can probably throw from either call. An exception inside a Unity coroutine ends that coroutine, so the caller never gets a normal finish.

I want to wrap only those three steps in a try/catch on System.Exception and log the exception with Debug.LogWarning. A warning fits, because a missing favicon is not an error for the app. Wrapping the whole coroutine would also hide failures in the network code, and we can't yield from inside a try that has a catch anyway. After the catch the request is simply left unfilled, which matches what already happens when GetTexture returns null. A test should feed corrupt ICO bytes and check that the coroutine finishes, a warning is logged, and the request has no texture, while a valid ICO still fills the request as before.